The display/screen-metrics object is reached through a member named `Oi`. Nobody can tell from that name what it holds: window size, desktop-versus-mobile, fullscreen state, scale factors. Callers across menus, boards, widgets and screens are hard to read and review. The member should carry a name that says what it is, and behaviour should not change.

In this menu, `PrepareGrid` reads `mDisplay.Oi.a()` to get the window size. If the width minus 640 is over 200, it uses the taller 460 panel. It also reads `mDisplay.Oi.B().X` to centre the panel. The draw path compares `Oi.a()` with `mLastWindowSize` to decide when to rebuild the layout. Elsewhere the same object answers `IsDesktop`, `Sl`, `Sm`, `So`, `SN`, `C()` and `D()`. So it is plainly the screen metrics, and I am renaming the member to `ScreenMetrics`. I am leaving the meaning of `a()`, `B()`, `Sl` and the others alone, since I am not sure enough of what each one means to rename them safely in this pass.

This is a mechanical rename. The declaration and every access site have to change together, or the build breaks. That covers the boards, the pause menu, the widgets and the screens, plus a comment in the scaling code that names `Oi.Sm`. The null checks on the member in the deck-generation screen stay as they are. Any reflection or serialization keyed on the old name probably needs a look. There are no logic changes, so a compile and a quick check that layout still rebuilds on resize is enough.